The layout tests for the results form check two customizations in separate tests. One hides an item of the invoice lines and saves. The other moves NUMERO after the lines, edits its value and saves. Each test opens the form with an invoice, saves the layout to the user-data file, closes, reopens and deletes the file, so the same costly cycle runs twice. Neither test shows that a moved item and a hidden item survive together in one saved layout. I want one test that covers both customizations and all of their checks.

There are two facts today. The first test takes the LayoutControl "LayoutControlResults" and looks up the layout file name by reflection through GetXmlLayoutFileName. It sets the visibility of the "LINEAS[1].CANTIDAD" item to LayoutVisibility.Never, makes "SimpleButtonSaveLayout" visible, clicks it and closes the form, then asserts that the file lies under UserData. It starts a second form, checks that the item is still Never, that the CODIGO box is visible and the CANTIDAD box is not, turns the item back to Always, and expects the box to reappear with "20". ItemMovedInTheCustomizationFormKeepsItsEditBoxAndIsSavedInItsPlace repeats the same setup. It counts the items it lists, moves NUMERO, sets its text to "A-18", checks the JSON, saves and closes. On the next start it expects the root order TOTAL, LINEAS, NUMERO and the text "A-17".

The problem is mostly cost and a gap. Each test pays for two form starts plus a save and a delete. Neither test proves that a hidden item and a moved item can share one saved file. A save that keeps one kind of change and drops the other when both are made would pass both tests as they are written now.

I will fold the hiding step into the moving scenario and drop the separate test. Keeping two tests with a shared helper is the other route, but it still pays for four form starts and still leaves the combined case untested. Folding the tests into one covers that case for free. The merged body keeps the first test's name and header and takes over the body of the moving test. Just before the save click, it sets "LINEAS[1].CANTIDAD" to Never. After the run it keeps the Assert.Equal on the listed count and adds Assert.StartsWith(UserData, file). In the reopened form, after the NUMERO order and value checks, it adds the visibility checks on the lines item and their CANTIDAD value of "20".

One detail needs care. The old hiding test set the save button visible itself before clicking it. The moving scenario clicks the button without that line in the part I can see. That part probably makes the button visible earlier, in its customization steps, but I need to confirm it before relying on the click. The count of listed items also needs checking. I set the visibility only after the listing, and hiding does not remove the item from layout.Items, so comparing layout.Items.Count() with listed should still hold.

The order of the checks in the reopened form matters a little. I will assert the NUMERO position and text first, then the hidden state, and only then flip the item to Always. Flipping last means the earlier checks see the layout exactly as it was loaded. The "A-17" check shows that the value comes from the invoice again and not from the edited "A-18", while the box for NUMERO still exists in its new place.

The finally block already closes the second form and deletes the saved file, so the user-data folder is cleaned up once for the whole scenario. No other test file or production code needs to change. The merged test pins down five things: the layout is saved under UserData, a moved item keeps its place and its edit box, a hidden line item stays hidden with its box not visible while its neighbours stay visible, showing it again brings back its box with the invoice value, and all of this comes from a single saved layout.